The menu tests drive the game by naming a script object and a method: "click MenuSplash OnClickPlay", "click Map OnClickTrapsShop", "click TrapShop OnClickBuyTrap". This calls the code behind a button without touching any button. A test can pass while the button it claims to cover does not exist, sits in the wrong window, or calls the wrong method. The tests should tap buttons by their object name, as a player taps them on screen, so that each step proves a real button is there and reaches the right handler.

Today most menu test steps that press a button give the harness two things, an object that holds a script and a method on that script. Examples are "click MenuSplash OnClickPlay", "click Map OnClickPlayLevel", "click AmountPopup OnClickPlus" and "click GemShop OnClickBuyGem Gems_BigPack". The harness then calls that method directly, so these tests check what the handlers do, not how the screen is wired. The builders say this in their header comment, where a button's method is tapped on the object that carries its script. If a button is left out of the scene builder, or is hooked to the wrong method, the tests stay green.

The fix belongs in the scene builders. Each button should be built as its own object and wired to its script's method, the way the scene's button events are. Then the test names only the button: BtnPlay, BtnCredits, BtnResetData, BtnDone, BtnYes and BtnNo on the title menu. On the map they are BtnTrapShop, BtnSkillShop, BtnPotionShop, BtnGemShop and BtnJournal. The music toggle gets the same wiring, so "click MusicToggle" reaches OnClickMusic. I could keep the method form and add a check that the named button exists, but that still would not show that the tap reaches the handler. Routing through the same wiring the player uses is the honest way to test it.

Names clash, and the tests have to say which button they mean. The level info window gets its own BtnPlay, wired to OnClickPlayLevel, while the title menu's BtnPlay calls OnClickPlay. So the map test says "LevelInfo/BtnPlay". The same goes for the shops: TrapShop/Upgrade and TrapShop/Reset, NodeInfo/Upgrade in the skill shop, AmountPopup/BtnPlus and AmountPopup/BtnBuy, and the shop close buttons such as TrapShop/BtnClose and SkillShop/BtnClose. Short names like BuyTrap, BtnReset1, Claim and Gems_BigPack are fine only if each is probably unique in the scene. I need to confirm that, because a lookup that picks the first match would quietly press the wrong one.

The PrizeChest step is worth a second look. It now calls Init by hand and then OnClickClaim. Changed to "click PrizeChest" and "click Claim", the chest object itself must be tappable and must open the claim path. The builder for PrizeChest has to wire that. The same holds for the grid cells: "click ItemGrid/1" must now open the amount popup, since the method name OnClickBuyItem is gone from the step.

More has to change alongside this. The README's click syntax drops the METHOD argument. The level-scene builders need the same wiring, because the level and rule tests press RepeatTutorial's no button as BtnNo, the sell-trap button as BtnSellTrap, and the bag as BtnBag and BtnBagClose. BtnNo now names the title menu's quit popup, the level's repeat-tutorial popup and probably more. That only works because each test runs one scene at a time, and it should be checked that it is never ambiguous within a scene. The gem shop's close handler, OnClickGemShopQuit, also needs a close button wired to it.

The test assertions themselves stay the same: loaded scene, prefs, labels and shown windows. What they now pin down in addition is that each named button exists in the place a player would find it, and that tapping it reaches the intended handler. One example is BtnPlay on a first start loading Level1 and on a later start loading MapMenu. Another is the potion shop opening the gem shop when the gems run short. If any wiring is missing, the click fails to find or trigger its target, and the test should fail loudly.